The random-pick code in the AI car waypoint logic and in a few other scripts is hard to read. It has piles of redundant parentheses, cryptic local names like rr and obgjN, and throwaway temporaries. I want it tidied so the intent is obvious, without changing which item gets picked.

In AICar, when a waypoint has a non-empty alternativeWaypoints array, the index comes from the product Random.value times the array length. That product is wrapped in four layers of parentheses before the int cast, and then taken modulo the length. The modulo matters, as the comment notes, because Random.value can be exactly 1, and the raw cast would then index one past the end. I keep the cast-then-modulo order exactly and only strip the redundant parentheses. Switching this to the Mathf.Min clamp used elsewhere would send the rare 1.0 case to the last element instead of the first, which is a behaviour change I don't want in a cleanup.

The sibling scripts get the same treatment. In TaxiDeliveredItem, obgjN becomes placeIndex and the parentheses around the returned woman flag go. In RaldaraMision1Engine, rr becomes index and the gobj temporary before Destroy is inlined. Their Mathf.Min clamps stay as they are.

Since nothing is meant to change in behaviour, a test should pin the selection boundaries. A value of 1.0 should still pick index 0 here and the last index in the clamped versions, and values just under 1 should give the last index.